The pay cycle earnings list can't be called with its optional arguments left off. Callers of `run` and of the two related entry points, `cvd` and `cve`, must pass every argument plus a matching set of "argument was omitted" flags. That is awkward and easy to get wrong. A caller should be able to call `run` with no arguments, or with only the leading arguments it cares about, and get the same defaults it would get if it left them out. The related pay cycle classes that fill the earnings totals temp table need the same convenience.

Today each of these entry points exists only in its full form. `run` and `cvd` take `_dimAttributeRecId`, `_showPayDimension`, `_showDimensionDetails`, `_reportInContractCurrency` and `_salaryValues`, followed by five booleans. `cve` takes the first four values and four booleans. The doc comment spells out the protocol: a flag set to true means the matching argument was left out, so its default replaces whatever value was passed. The pre-event handler may then rewrite the arguments. A caller who wants the defaults has to build this flag list by hand.

I'll add thin overloads that forward to the full method. Each one passes `default(...)` for every missing value, sets the flag to true for every missing argument, and sets it to false for every supplied one. I'm not switching to language-level default parameter values, because those would look like real arguments. The body could no longer tell "omitted" apart from "passed the default value", and the handler protocol depends on that distinction. For `run` I'll cover no arguments, one, two, and all five values. For `cvd` I'll cover no arguments and one. For `cve` I'll cover one. The names `cvd` and `cve` are unclear to me, but their signatures match `run` and its difference variant, so I follow the same scheme for them. I still need to check whether callers need three- and four-argument forms of `run`. The overload set stays gapped there unless I add them.

The same need exists elsewhere. The classes exposing `populateTempTable(_payCycleID, _tmp, ...)` need an overload for every optional-argument count. The single-argument `parmPaycycleID` and `parmPaycycleWorkerRecId` setters, and the `cux`, `cuy` and `cuz` accessors, need the same treatment. Tests should pin down two things. First, `run()` must behave exactly like the full call with all five flags true. Second, `run(x)` must keep `x` while defaulting the rest, with only the first flag false. Together these catch an off-by-one in the flag positions of `run()` and `run(x)`.